Excel import through the spread bridge has several mismatches. A reference to a sheet index past the sheet count adds no entry to the range-name list, so every later reference index points at the wrong sheet. The zoom setter applies the raw sheet index, unlike the other setters, so zoom can land on the wrong sheet. An autofilter whose columns run to the last column is treated as no filter at all. Conditional formats ignore the style built for them. Imported workbooks should keep correct sheet references, zoom, filters and conditional formatting.

In the code that builds the per-reference slot list, `rangeNames` gets the sheet's `DataModel` only when `iSheetIndex` is below `spreadControl.Sheets.Count`. Any index at or past that count falls through without adding anything, so the list gets shorter than the reference table and each later index is off by one. The fix is to always add exactly one slot per reference and add a null placeholder in the out-of-range case, meaning #REF. I fill the gap rather than skip or throw because the positions have to stay aligned with the reference table. Whatever reads `rangeNames` probably already has to cope with a null entry meaning an unresolved reference, but I still need to check that.

`ExcelSetZoom` indexes `spreadControl.Sheets[iSheetIndex]` directly, while the other setters go through `MapSheetIndex`. When the file's sheet numbering differs from the control's, the zoom goes to the wrong sheet or runs past the end. Routing it through `MapSheetIndex` makes it match the other setters. The `sheetView` path stays as it is.

The autofilter scan sets `minColumn` at the first `AllowAutoFilter` column and sets `maxColumn` only when it hits a later column without that flag. If the run reaches `Columns.Count - 1`, `maxColumn` stays -1 and the method returns false. After the loop, if `minColumn` is set and `maxColumn` is not, I set `maxColumn` to the last column. A sheet with no filter columns still returns false.

In the conditional-format call, the style passed to `SheetWriter.ApplyConditionalFormats` is `si` and not the `resultStyle` built earlier in the method. I pass `resultStyle` when `xf` is non-null and null otherwise, so a format with no cell formatting carries no style.

Tests should cover these cases. An out-of-range sheet reference followed by a valid one should resolve the later reference correctly. Zoom on a mapped sheet index should change the intended sheet. A filter run that reaches the final column should return true with `maxColumn` set to `Columns.Count - 1`. A conditional format with an xf should carry the built style, and one without an xf should carry none.